Looking up a service by a text column is case-insensitive. When two stored entries differ only in letter case, the lookup can return either of them, even when one matches the requested value exactly. An exact match should win whenever it exists, with case-insensitive matching kept as the fallback.

The lookup selects `json` from `Table` where `{col} = $v COLLATE NOCASE` with `LIMIT 1`. It has no ordering, so when several rows match case-insensitively, SQLite may return any of them. A caller who asks for "foo" while both "Foo" and "foo" are stored can get "Foo". I want to keep a single query and a single round trip, not run an exact query and then a case-insensitive one. So I keep the `WHERE` clause as it is and add `ORDER BY {col} = $v DESC`. That comparison has no `COLLATE`, so it uses the column's own collation. That is probably BINARY, in which case exact matches sort first. If the schema declares the column as NOCASE, the ordering does nothing, so I still need to check the table definition.

Because the filter is unchanged, the set of rows that can match stays the same. The new ordering only chooses among them. When no row matches exactly, the choice among case variants is still arbitrary. That is acceptable, since none of them is a better answer. A test should store "Foo" and "foo". It should check that asking for "foo" returns the "foo" entry, that asking for "Foo" returns the "Foo" entry, and that asking for "FOO" still returns one of the two.